The monitor's external-process listing cannot be exercised by the new MonitorService test project. Its file pulls in routing, scripting, validation and zip-archive namespaces it does not use, opens a context type that probably no longer matches what the injected factory creates, and reaches into CEStructures for the Windows-service client identity. I want the listing to build and run against only the common libraries and the shared database context, with the same filtering as today: no finished, errored or handed-off processes, and only the loaded project when running as the poll service.

The listing builds its query from context.Processes. It keeps rows where ProcessFinished is false, ActivityState is neither Finished nor Error, and ProcessState is none of Copied, TransactionFinished, ProcessingRemoved or ExternalAck. When CECommon.Global.ExecutingAssembly equals CEStructures.Global.WindowsServiceAssemblyClient, it also limits rows to the project whose ProjectGuid equals LoadedConfigId. The context is declared as CEStructuresContext. Other code that uses the same factory declares SqlDbContext, so that is probably the type it now produces.

My plan is to declare the context as SqlDbContext and to compare ExecutingAssembly with the poll-service identifier under CECommon.Global.Assemblies. Then the one comparison that decides the project restriction no longer depends on CEStructures. I have to confirm that this identifier is the value the Windows service client actually sets at startup. If it is not, the service would quietly begin listing every project. I also drop the usings for CECommon.Utilities, CEIFValidation, CERouting.Routing, CEScripting.ExternalServices and ICSharpCode.SharpZipLib.Zip, which nothing in this file needs. The other MonitorService partials get the same trimming, so the test project does not have to reference those assemblies. Everything else in the predicate and the allowed-list handling after it stays as it is.

Tests should seed unfinished processes in each excluded ProcessState and ActivityState, plus one finished process, and check that only the eligible ones come back. Another case runs as an ordinary client and expects every project. It should also check the claim lists: -1 means no restriction, and otherwise only listed ids pass.